In the stamp edit screen, the user stamp box is loaded by a coroutine, and changing the sort or filter (or reloading the screen) starts another load without ending the previous one. When this happens quickly, two loads run at once and fill the same box, which can leave duplicate or wrongly ordered stamps. Only the most recent sort/filter result should be shown.

Both the reload path (which calls ResetData, then sorts via SortFilterStamp) and the sort/filter apply path call StartCoroutine(LoadUserStampBox(listUserStampSort)) and keep no handle to it. LoadUserStampBox probably populates the box over several frames, since it runs as a coroutine. So if a second request comes in before the first finishes, both iterate at the same time and add items from different sorted lists into one container. The readiness comment says the view reports ready only after LoadUserStampBox finishes, so an abandoned but still running load could also make that state unreliable.

I'll keep one field holding the running load coroutine. Both call sites stop it if it exists before starting the new one, and store the new handle. I considered a generation counter checked inside the coroutine, but stopping it directly is simpler and touches less code. LoadMonsterIsUsing has the same fire-and-forget pattern, but I'm leaving it alone for now. A stopped coroutine may have added some items before it stopped. The apply path doesn't visibly call ResetData, so I still need to check whether LoadUserStampBox clears the box itself, and whether the ready flag is cleared correctly when a load is interrupted. A test should apply two filters back to back and check that the box holds exactly the second list, in order, with no duplicates.